When the local player's clan member info hasn't loaded yet, or the viewed player's hasn't, opening a clanmate's profile can crash in the rank check that decides promote, demote and kick. Those actions should just show as unavailable until the rank data exists.

The check in ClanPermissions that decides whether the local player may modify another member first compares the two players' Clan values and makes sure it isn't null. It then reads DefaultPlayer.ClanMemberInfo.MemberRank and playerToModify.ClanMemberInfo.MemberRank directly. Both players can be in the same clan while ClanMemberInfo is still null, probably before member data has arrived. The rank read then throws instead of returning false. The fix is to add null checks on both ClanMemberInfo objects to the same short-circuiting condition, after the clan checks and before the rank comparisons. When rank is unknown the result falls through to the existing non-permitted path, so the buttons stay disabled. The other branches stay as they are, though the tools path and the rest of this method still need a look for the same pattern.

The test should boot the local player as a Member with the viewed player as an Elder and tools off, then null out the local ClanMemberInfo. It should expect promote, demote and kick all Disabled and every permission flag False, with no exception.